The equipment screens handle the whole-set bonus and the wing inconsistently. The wing is numbered inside the range of worn slots, and the whole-set bonus key sits after it. We want the wing taken out of the slot range, so "Count" means only the real slots and is also the key the star and refine screens use for the whole-set bonus. The star screen should show the all-parts bonus for the next step. The recast screen's Mastery tab should list the special properties and show locked ones with their unlock value. Enchanting there should ask the server to advance and then show each property's new value and how much it changed. The tests should cover all of this.

Today `EquipmentType` puts `Wing = 8` and `Count = 9`. The summary calls Count both the number of slots and, in the star tables, the row of the whole-set bonus. So the wing falls inside the 0..Count range, even though it is not a worn slot. Any loop that walks the slots up to Count probably visits the wing too, and any lookup of the whole-set bonus uses a key that sits past it. The star screen's all-parts block and the refine screen are the places that depend on that key.

The fix I want is to swap the two values, giving `Count = 8` and `Wing = 9`. Then Count really counts the worn slots, and the wing sits outside that range. The other option would be to keep the numbering and skip the wing by hand wherever slots are walked or the whole-set key is computed. That scatters special cases and is easy to miss in one place. With the swap, the enum itself says "the wing is no slot", and I reword the summary to match, naming both the star and the refine screens as users of the whole-set key.

The risk is code that relies on the old numbers. Config rows, array sizes, container indexes or messages may hold the literal 8 or 9 for the wing or the set bonus. Those still need a look before I trust the swap. Anything that compares by enum name will follow the swap unchanged.

For the star screen, I add one assertion alongside the existing per-part checks. The all-parts block's first attribute should show "+5" as its next value. That pins the whole-set lookup to the right row.

For the recast screen, the `Recast` helper builds only the two normal properties today, with `m_recastVal = 10`. I extend it to fill `m_recastInfo_ext` with two special properties: index 6, with a value taken from a new `hit` parameter that defaults to 12 so existing callers are unchanged, and index 7. I raise the recast value to 60 so that the third mastery slot is still locked. The test then switches to the Mastery toggle and checks the following:
- the first property's title is "Hit" and its value is "12";
- the second property's title is "Critical";
- the third slot reads "Unlocks at recast value 80".

Clicking Enchanting should send `U2GS_EquipRecastAdvance`. I answer with a `GS2U_EquipRecastInfo` of type 2 that carries hit 20. The test waits for the value to read "20" and checks that the change label shows "+8", the difference from the previous 12.

The edge cases matter here. The locked slot must show its unlock value instead of an empty property row. The change label must be computed against the value shown before the update, not against zero. The type-2 reply must update the mastery view, not only the normal property view. At the end, the test clicks back to the Property toggle so that later steps start from the normal recast tab. I don't want tab state leaking between checks.